Several of the report-building methods here (the transactions table, the summary report table and the goods report table) store their CREATE TABLE statement in a local `sql` variable and then immediately return that variable. It is noise that makes the builders read longer than they are, and it is inconsistent with a simple "return the statement" style. Please tidy these methods so each one returns its statement directly. The generated SQL text must stay exactly the same, since the INSERTs elsewhere rely on the column lists, including the per-tax columns.

Right now the transactions builder, `BuildReport` and `BuildGoodsReport` each build a long concatenated string. It starts with "CREATE TABLE ONEX." plus a table name taken from `Params` (Transactions, Report, GoodsReport), then the fixed columns, then whatever `FinancialFunctions.GSTFieldsSql()` returns, then the trailing columns. Each method assigns that string to `var sql` and returns it on the next line. The variable is never read or changed in between, so it adds nothing. It is just an extra name to track when reading three near-identical builders.

I want each method to return the expression directly. The alternatives the code suggests are heavier. One is to switch these to expression-bodied members. Another is to factor out the shared "ID INT IDENTITY PRIMARY KEY CLUSTERED" prefix and the GST/NET tail into a helper. Both would touch more than the request needs and would make the column lists harder to compare with the INSERTs that depend on them. The comment above the transactions builder says the INSERTs name one T<id> column per entry in `Settings.TaxSystem.TaxTypes`, so those INSERTs depend on the exact column set. I want the column text to stay visibly identical. Replacing `var sql =` with `return` and deleting the `return sql;` line keeps every string fragment and every concatenation in the same order. That includes the call to `GSTFieldsSql()` in the middle of each statement.

Edge cases are few because this is behaviour-preserving. Evaluation order doesn't change. `Params.*` is still read first, and `GSTFieldsSql()` is still called once per build, at the same point in the concatenation. The existing continuation-line indentation was aligned under `var sql =`. It will now sit under `return`, which only affects appearance. I must not drop or merge any of the `" +` joins while editing, because a missing space would silently change the DDL. One example is the trailing space after "DTYPE CHAR(3) DEFAULT ''," before "NUMBER".

Other builders in this class, such as `TransactionsSQL` and anything below it, may use the same assign-then-return shape. They probably deserve the same treatment for consistency, but I still need to look at them. No callers need to change, because the signatures and return values are unchanged.

For tests, the useful check is that each builder's output is byte-for-byte identical before and after the change, given a fixed `Params` and a fixed tax configuration. A snapshot comparison of the three CREATE TABLE strings is the simplest way to do that. The tax configuration should have at least two tax types so the GST fragment is non-trivial. A second check is worth having: the T<id> columns in the transactions table should still line up with what the INSERTs expect for the current `TaxTypes`. That guards the dependency the comment warns about.